UI tests that run each case in a child process sometimes fail. The child starts while Xvfb is still resetting after the previous child disconnected, and it fails with "Could not open display". This is an environment hiccup, not a product bug, so such runs should be retried like the existing native-crash retries.

Run spawns a child per test through RunChild and loops. When the child fails, the assertion lets another try happen only if iTry is under 3 and the output contains Mono's "Got a SIGSEGV while executing native code". That retry exists because libgdiplus is not safe across the several UI threads the program uses. There is a second transient cause. Xvfb resets when its last client leaves, so a child that starts right after the previous one exits can find the display unavailable and die with "Could not open display". Today that counts as a hard failure.

The simplest fix is to widen the same condition to accept either message. That keeps the single retry budget and the same diagnostic output. I'm not adding a delay or keeping a persistent X client, because those change the environment rather than the harness. I also update the doc comment so it explains the second retry reason. A genuine display misconfiguration still fails after the retry limit, with the child's output in the assertion message.